Saving an archive group currently deletes the existing archive file before the new one is written. If writing the new file fails, the archive is simply gone and its previously saved data is lost. The save should leave the old archive in place when the write fails, and the error should still be reported to the caller.

Right now the save method collects every DataBlock from the dataBlockGroup and deletes the file named ArchiveUniqueName plus archiveFileEx. It then serializes the blocks into a MemoryStream and calls WriteFile with the result. Any failure in WriteFile, such as a full disk or an I/O error, leaves nothing on disk, because the old file was already deleted. I want to read the current bytes through LoadFileBytes before that delete and keep them in memory. Load failures get swallowed, since on a first save the file probably doesn't exist yet. If WriteFile throws, I delete whatever partial file is left, write the saved bytes back, and rethrow so the caller still sees the error.

Writing to a temp name and then renaming would be cleaner. The accessor calls here don't include a rename, though, so restoring from memory fits what I have. Some edge cases: if there was no earlier file, I just rethrow. If the restore write also fails, that new exception replaces the original one. Serialization errors happen after the delete and before the try, so they still lose the file. A test should make WriteFile fail once and check that the old bytes are back and the exception still propagates.